The bone-spawning code uses vague local names, `new_b` and `temp_len`. A sibling spot that does the same job uses other unclear names. Give both clear names that say what the values are, so readers can follow the logic. Behaviour must not change.

When a bone entity is spawned, this block does three things. It takes `entity[n]` into a local and sets its status to `ENTITY_TYPE_FATTY`. It builds a collision box whose horizontal extent is `Math.Abs(e.vx * 2) + 1` on each side. Then it nudges the entity one pixel at a time, against its direction of travel, until `isEntityAgainstWall` is false. The local `new_b` reads like a throwaway, and `temp_len` hides the fact that the value is a half-width: the box runs from the negative value to the positive one. Elsewhere the same routine calls these `entity` and `cboxDim`, so the code reads differently in each place.

I'll rename them to `bone` and `half_width` here and in the other copy. The comments will use the new name. The choice is names that describe the values over names that just mirror the other copy, since `entity` also shadows the array field. This is a pure rename, so the box bounds and the wall-push loop must stay exactly as they are. Existing behaviour is the check: for example, vx = 3 should still give a box from -7 to 7.